The reference manager's modeler reference interfaces are taking on the Melviren prefix: the single-reference interface becomes IMelvirenModelerReferenceCOM and the collection becomes IMelvirenModelerReferenceCollCOM. The engine's COM interop declarations for the configuration updater and the related frame-info interface still name the old Ans-prefixed types for their topology, volume, face and edge parameters and for the returned collections. They need to use the new names so the engine builds against the renamed reference manager. Native callers must see no change in marshalling or call behaviour.

Right now every method on IAnsConfigurationUpdaterCOM takes its topology argument as ReferenceManager.COM.IAnsModelerReferenceCOM. That covers GetEdgeVertices, GetEdgeFaces, GetEntityOwnerBodies, the face-loop and volume-shell pairs, GetGeomDetails, GetMassProperty and GetBodyType. The methods that hand back sets of entities return ReferenceManager.COM.IAnsModelerReferenceCollCOM through an out parameter. The frame-info interface further down the file does the same in GetEntityInfo, whose entities out parameter is typed as the old collection. All of these go through the namespace-qualified ReferenceManager.COM path, so each use is an explicit mention of the type name.

The reference manager interfaces are being renamed to IMelvirenModelerReferenceCOM and IMelvirenModelerReferenceCollCOM. Once that lands, every old mention here stops resolving and the engine no longer compiles. The fix is to point each of these parameter and out-parameter types at the new names. The other engine interop files that follow the same pattern get the same edit: the face query, the edge query, and the assembly query declarations that use the fully qualified WelsaFen.ReferenceManager.COM form.

I could put a using alias at the top that maps the old name onto the new one and leave the signatures alone. That keeps two names alive for one type and hides the rename from anyone reading the interop layer. A managed shim interface keeping the old name would be worse. These are ComImport declarations, and a second managed type for the same COM contract only adds confusion. A straight rename at each use keeps the declarations readable and matches what the reference manager now exports.

This has to be purely a type-name change. For a ComImport interface, the order of methods defines the vtable slots, so I must not reorder or drop anything. Every MarshalAs setting stays as it is: UnmanagedType.Interface with In on the inputs, Out with Interface on the returned collections, LPArray on the intArray and doubleArray outputs of GetGeomDetails, and I4 on the return of GetBodyType. The types that are not part of the rename also stay put. These are IAnsConfigurationUpdaterFrameInfoCOM, IAnsUINTColl, IABrEvaluator and eABrTopoType, plus the names of the interfaces declared here. The doc comments about index bounds and array sizes still describe the same behaviour and need no edit. The stray trailing space on the GetNumVolumeShells line can stay as it is to keep the edit narrow.

Outside this file, anything that implements these interfaces or calls them with local variables of the old type will also need its declarations updated. I still need to search the solution for remaining IAnsModelerReferenceCOM and IAnsModelerReferenceCollCOM mentions, including casts and generated interop, so nothing is left half-renamed. Whether the renamed reference manager interfaces keep their existing GUIDs is worth checking too. If they do, native code sees no difference. If they do not, the native side would have to change as well.

For testing, the first check is that the solution builds with no remaining references to the old names. Beyond that, a reflection test over the engine COM interfaces can assert that no method parameter or return type is the old Ans-prefixed reference type. An integration test should call at least one collection-returning method, such as GetEdgeFaces, and one scalar method, such as GetMassProperty, against a real model. That pins down that the interface marshalling still round-trips correctly after the rename.